When a recording run throws after the audio device has been opened, the device stays open until the next run happens to close it. The device should be released at the end of every run, whether it succeeds or fails. Otherwise it is held open indefinitely after an error.

Right now the recording worker only closes m_device on the success path, near the end. If anything throws after Open, that Close is skipped and the device stays open. The only cleanup is the guard before reopening: if m_device.IsOpened is true, it is closed so the new format can be applied. So a failed run leaves the device held until some later run starts, and if none starts it is never released. The finally block already disposes m_recordTargetFile and resets m_volumeBuffer, so that is where the close belongs too. I check that m_device is not null and IsOpened, then call Close. Because of that check, a run that already closed the device on the success path does nothing more there.

I keep the IsOpened guard before Open as a defensive check and reword its comment, since the finally block now covers the case it used to explain. I also widen the comment in the completed handler, because a new recording, not only a record test, can replace m_recordingThread. A test should force an exception after Open and assert the device is closed afterward.